The chart's automatic label font shrinking uses a hard-coded floor of 8 points, and the same literal is repeated in more than one place. The floor should be defined once so every auto-sizing loop stops at the same minimum and it can be adjusted consistently.

The label-fitting loop in this file starts at labelFontSize and steps down by 1 each pass while the size is still at least 8d. On each pass it measures the longest label with Platform.GetStringSizePixels and assigns the candidate to labelFontSize. The comment above says that if nothing fits, the loop ends on the last size it tried. A similar loop in another file uses a bare 8. Because the floor is written out separately in each place, nothing keeps the two in agreement.

I'll have both loops compare against a single shared constant, MINIMUMFONTSIZE, in place of the literals. Its value probably has to stay 8 so the behavior doesn't change. I still need to check where the constant is declared and that both classes can reach it. The loops keep their >= comparison, so the floor itself is still tried. A test should pin down that an unfittable label ends at the floor size and goes no lower.